The binding-source interface and every class that implements it use opaque hash-like method names such as __n85c92a235eb4ba2cc6043d49. Nobody can tell from these names what a member does: display name, aliases, index levels, resolving a path. The members should have descriptive names so the binding code can be read, reviewed and extended safely. Behaviour must stay exactly the same.

DefaultBindingSource implements IBindingSource with members whose bodies say what they are. One yields nothing and another returns a localized label, so those are the aliases and the display name. One returns true for whether the source can be a target. One returns a fixed stored string. One returns a new KeyboardCommandSource wrapping this instance from an int[] of indices. Another reports zero index levels. The per-level name and values lookups throw NotSupportedException, and so does the (index, subIndex) text lookup. I am mapping each hash name to a name that fits that role: GetBindingAliases, GetBindingDisplayName, CanBindAsTarget, GetStoredName, ResolveBindingPoints, GetIndexLevelCount, GetIndexLevelName, GetIndexLevelValues and GetIndexValueText. This is a pure rename. Every body stays as it is, including the new-wrapper-per-call comment.

The names belong to the interface, so renaming only this class would break the build. The same names have to change on IBindingSource and BindingSource. They also have to change in every explicit implementation: KeyBindingProvider, RecorderBindings, MetronomeController, TransposeController, and probably more. RecorderBindings is the tricky one. Its explicit GetBindingDisplayName forwards to a public method of the same old name, so both sides must be renamed together or the build breaks. I also need to search the project for any other call sites, and for reflection or string-based lookups of the old names. The compiler is the main check. Beyond that, the existing binding tests should pass unchanged, and a test could confirm that ResolveBindingPoints on the default source still returns a KeyboardCommandSource.